The game manager tests reach straight into internals. One test sets the shop's owned-item keys by hand and calls the spend and grant methods one after another. Another swaps an entry in the shared static mission list to check English fallback text. Neither shows what a player actually sees, and the mission-list swap touches global state. Item use and mission text should be checked only through real gameplay and menu flows, and each test name should match what the test asserts.

Right now `Items_AreSpentAndGranted_OnTheShopsKeys` writes "coffee-owned", "aura-owned" and "holy-owned" into PlayerPrefs. It then calls `CoffeeUsed`, `AuraUsed`, `KeyGained`, `PillGained`, `KeyUsed` and `PillUsed` directly on the GameManager and asserts the Check methods flip. This is bookkeeping. The vault tests already read `CheckPill` and `CheckCoffee` after play, and I'm reworking them to pick up a real key and tap the HUD key button instead of starting coroutines by hand, and to read `CheckKey` as well. So this isolated test adds little, and it pins the PlayerPrefs key names as if they were the contract. I'll drop it.

The mission text test has a second half. It replaces `Mission.MissionList[3]` with an item built on `CoreList[8]`, completes mission 0, and expects the English text. It restores the entry in a finally block. Still, it mutates a static list that other tests probably share, and it builds a mission state no real flow produces. I'll remove that half and keep the Turkish checks: the label text "TAMAM", `gm.lang[12]` being "[X]. GÜN", and the stored language "TR". I'll rename the test to `MissionTextsAndLabels_InTheChosenLanguage` so the name matches what it checks. English fallback is now untested. It needs to come back later through a real flow, not a patched list.

The same cleanup runs through the other suites. Music clip and volume checks move into the platform level scene. The main menu test asserts the music takes no clip while muted. ShopTests resets `IAP.PurchasesPay` in a finally block.